The project does not build. EffectManager, and several other managers that derive from Singleton<T> (PopupTipsManager, MovieCameraManager, RaceHandlerManager, RaceManager and others), mark their public and protected methods as overriding, but their base has no matching methods to override. The compiler rejects every one of them, so nothing in the game can run.

The managers should compile again with the same runtime behaviour. Their methods should remain open to replacement by subclasses, for example test doubles or game-specific managers, so existing extension points are kept.

EffectManager derives from Singleton<EffectManager> and declares its whole surface with the override modifier. That includes both CreateEffect overloads, both DeleteEffect overloads, CreateLifeTimeEffect, GetEffect, OnChangeScene, OnDestroyScene, Update, GenerateObjectId, the co-effect methods (CreateCoEffect, CreateSceneObjectEffect, DestroyCoEffect, GetCoEffect, IsCoEffectKindExist), and the protected PurgeCoEffects and UpdateCoEffects. A generic singleton base exists to hand out one instance. It would not sensibly declare CreateEffect(string) or IsCoEffectKindExist(Int32, UInt32), so these overrides have nothing to bind to and each one is a compile error. The same pattern shows up in the other Singleton<T> managers, so this is a project-wide build break and not a slip in one file.

There are three ways I could fix it. Dropping the modifier entirely would compile, but every method would become sealed against polymorphic replacement. Code that subclasses a manager, or expects to, would then quietly get hiding instead of dispatch. Adding abstract or virtual stubs for all of these to Singleton<T> would drag every manager's API into one generic base, which is wrong. Marking each method virtual keeps the intent that subclasses can replace the behaviour, and it needs no change to the base. I'll do that in EffectManager, and I'll make the same edit in the sibling managers.

The case to watch is any name that Singleton<T> really does declare. If the base had a virtual Update or OnDestroyScene, switching to virtual would hide it and produce a warning, and calls made through the base would stop reaching the manager. The other managers make the same switch on OnDestroyScene and Update, which suggests the base has neither. I still need to open Singleton<T> and confirm that before I change anything. I should also look for existing subclasses of these managers. A subclass that already writes override against these methods starts working once they are virtual. A subclass using new would keep hiding them.

None of the method bodies change, so the documented behaviour stays as it is. CreateEffect still logs and returns null for an unknown name or id. DeleteEffect of an unknown id still only logs, so deleting twice stays harmless. CreateLifeTimeEffect still returns 0 on failure. OnChangeScene still just clears the lists. OnDestroyScene still purges co-effects. Update still lets an effect run at least one tick even with a lifetime of 0. DestroyCoEffect, GetCoEffect and IsCoEffectKindExist still search the cache as well as the running set. The protected members keep their accessibility and only gain virtual.

Beyond the managers, the build pulls in the UI action classes UiIntervalAction and UiEaseAction. They derive from UiFiniteTimeAction, so I need to check that it supplies the virtual members they override, and that UiControl exists. Otherwise I'd swap one build failure for another.

For tests, the main check is that the assembly compiles with no CS0115 errors and no new hiding warnings. On top of that, a small subclass of EffectManager that overrides CreateEffect(string) should be called through CreateLifeTimeEffect, which proves dispatch is really virtual. A few behaviour checks would confirm nothing moved: CreateEffect with an unknown name returns null, DeleteEffect can be called twice on the same id, and GetCoEffect finds an effect created in the same frame, before UpdateCoEffects has moved it out of the cache.